The FundAllocation page pulls in many namespaces from libraries the payment gateway no longer references, including GenericDal, GenericCoreLib, PGBL, TradeGiftCertificates, eBuzzBL and the scheduler and JSON request libraries. The page should build against only the assemblies the site actually ships, with its behaviour unchanged.

The page's using block names FT.GenericDal, GenericCoreLib, PGBL, TradeGiftCertificates, FT.JsonLib.Requests.Backoffice, TradingDbInterface.Schedular and eBuzzBL. Nothing the page relies on should need these. Its PG helpers come from FT.PGBL, and back office calls probably go through the new HTTP gateway client. As long as the directives stay, the page keeps an unneeded dependency on those assemblies, and a using that points at a namespace no referenced assembly defines is a compile error. The other partial classes of PaymentGateway_FundAllocation get the same cleanup. One of them also moves from System.Web.UI.Page to FT.PaymentGateway.BasePage so that all the parts agree on the base class.

I'd rather drop the directives than add stub namespaces to keep them compiling. I keep FT.PGBL, PGRMS, GenericDBManipulation and the System ones. I still need to confirm that no type, such as a BL class or a helper name, resolves only through a removed namespace, or through an ambiguity that a removal changes. The check is simply that the site compiles, and that fund allocation behaves as before when loading balances and submitting withdrawals.